The Martello Tower plugin's port currently ignores Economy Overhaul: when that mod is installed, our port's stock caps, pricing and supply flow follow our own rules and drift out of step with the other mod. Wanted: when Economy Overhaul is present, the port honours its stock limits, pricing caps, deficits and ownership rules. When it is absent, the port behaves exactly as it does now.

Right now the port code in this partial of MartelloTowerPlugin restores stock from the game's save, our notes, or afresh, and decides caps and prices on its own. It has no awareness of Economy Overhaul, so when that mod is loaded the two sets of rules disagree. The mod is optional, so I can't reference it directly. I'll find its members by reflection once and cache them: a looked-up flag, a present flag, MethodInfos for the cap, base cap, pricing cap, deficit, flow and ownership calls, and a FieldInfo for its ready state. These are static because the Harmony patches that read them are static hooks. I'm also keeping a separate tried/ok pair for a guard, so a failed lookup latches and isn't retried every frame.

If any lookup fails, or the ready field says the mod isn't initialised yet, we fall back to current behaviour. The same pattern goes elsewhere: loans and cargo-factor lookups sit in the tobacco side as instance fields. Tests should pin down that with the mod absent nothing changes, and that with it present, caps and prices come from its methods.